Score sheets cannot be printed today. Teachers need to print a class's grades for one course, either a single term or the whole year, with a title block naming the managing unit, the school, the course and the class. Without that printout the grade data stays locked in the web pages.

This static session helper already stores per-user data under string keys through the generic Get and Set helpers, for example MenuGroupGlobal as a list of MenuGroupViewModel. The new score reports (a term sheet and a year sheet) take a list of ScoreViewModel plus the managing unit, school, course and class name. The page that shows the scores is probably not the request that renders the report, so that data has to survive between the two. I'm adding a ScoreGlobal property and a TitleScore property that follow the existing pattern, so callers don't pass raw key strings around. I'm grouping the four header strings into one TitleScore object rather than storing four separate values.

Get is constrained to reference types, which fits both. A missing session entry probably comes back as null, so the report action still needs checking to see how it handles a null or expired value. The controller that fills these before printing also needs to be wired up. A test should confirm that setting and reading each property round-trips, and that each one uses its own distinct key.